In the PDF output of the SMFeeChallanhdrT107 fee challan report, a line wider than the page is cut short: only the first copy of "Issue Date : 01-Mar-2024 Fee Month : March 2024" shows, and later copies are lost. All three copies should print in full to the line's end, as they do in the plain line output, so each challan carries its dates.

The challan prints three copies side by side, so the header line repeats "Issue Date : 01-Mar-2024 Fee Month : March 2024" three times and runs wider than the page. The PDF path probably clips or drops text that falls past the page's right edge, so the copies after the first vanish or end mid-word. The line-based checks built on ReportRun.Lines seem unaffected, which suggests the fault is in how the PDF renderer places or clips long text. I still need to look there to confirm.

I prefer to make the PDF renderer keep such text whole, letting the page widen or the text run on, over shortening the report's field widths. Changing the widths would alter the layout other tests already cover. A test should build the report with ReportRun.Create and take ReportRun.PdfLines. It should then assert that one extracted line holds the three copies joined by single spaces, so that both truncation and reordering are caught.